The car that drives along a waypoint path is hard to read and maintain. Its movement code repeats bare numbers for acceleration, deceleration, minimum speed and top speed, even though constants for some of these already exist and go unused. One of those constants is misspelled. Local variables carry meaningless names. The file also pulls in the Unity.Mathematics package only to spawn the explosion with an identity rotation. I want the file tidied so the tuning values are stated once and read clearly, without changing how cars accelerate, brake, turn, explode or leave the path.

Today the update loop works entirely from literals. It adds 30 times deltaTime to accelerate and subtracts 40 times deltaTime to brake. It clamps speed between a local `num` of 6 and a literal 30, and the spawn code also sets the starting speed to 30. Meanwhile `k_Acceleration` (30) and `k_Decceleration` (40) sit unused at the top of the class. The misspelling in `k_Decceleration` is probably one reason nobody reached for it. The locals `vector`, `num`, `num2`, `flag`, `transform`, `transform2` and `sqrMagnitude` hide what each value is: the travel direction, the target waypoint position, the squared distance, the slow-down decision, and the current and next waypoints.

The main trap is that 30 plays two roles: it is both the acceleration rate and the top speed. A blind swap of every 30 for `k_Acceleration` would keep the current behaviour but encode the wrong meaning. So I keep the acceleration term on `k_Acceleration` and route the clamp's upper bound and the initial `m_Speed` through `MaxSpeed`. The lower bound of 6 goes to `k_MinSpeed`. I have to make sure both of those are declared in the class with exactly 6 and 30, and check whether `MaxSpeed` is meant to be a fixed constant or a tunable field. If it is tunable, a serialized default must still come out at 30, or cars will drive differently. The raycast length of `m_Speed / 3f` and its comment about looking 10 units ahead at top speed stay as they are.

I fix the constant's spelling rather than adding a correctly spelled duplicate. It is private, so only this class can refer to it, but I still need to search the file for any other use. The explosion spawn moves from `quaternion.identity` to `Quaternion.identity`. The Mathematics type only reached `Instantiate` through an implicit conversion and carries the same rotation, so nothing changes at runtime. Dropping the `using Unity.Mathematics` line is only safe if nothing else in the file touches `math`, `float3` or similar types. I need to confirm that before removing it.

I am deliberately leaving the turn rate alone. `RotateTowards` gets `Math.PI` times deltaTime, which is 180 degrees per second in radians and matches `k_TurningSpeed`. Swapping it in would need a degree-to-radian conversion. That makes it more than a rename, and it belongs in its own change. The thresholds of 100 for the slow-down radius and 0.01 for arrival already have comments explaining them, so they can stay inline.

The rest is renaming: `direction`, `targetPosition`, `sqrDistance`, `slowDown`, `currentWaypoint`, `nextWaypointIdx` and `nextWaypoint` in the update, and `nextPosition` in the spawn method. `Hide` loses its pointless copy of `m_Renderers` into a local array and loops over the field directly. The FixRotation sign flips and the comments that explain them stay untouched, since they describe behaviour I am not changing.

A test for this should pin down behaviour rather than names. A freshly spawned car starts at speed 30. Speed rises by 30 per second when the road is clear and falls by 40 per second within 10 units of a waypoint or behind another car. Speed never leaves the 6 to 30 range. A car reaching the last index wraps to zero, is flagged for destruction and goes on the next frame. It should also check that an explosion spawns with identity rotation when a visible car is removed.